The test asserting that service discovery (SRS) prefers a running logging forwarder over one that is merely registered carries clutter. It has an expected-running parameter that always equals the second-running input, a network probe setup that probably plays no part, and unused using directives. It should state only what matters, so readers can see exactly what the preference rule promises.

In the theory SrsGivesARunningForwarderBeforeAMerelyRegisteredOne, each InlineData row passes secondRunning and expectedRunning with the same value: true with true, false with false. The extra parameter adds nothing. It just lets the two rows drift apart later. I'll drop it and assert client.Running directly against secondRunning. That keeps the real contract in place. When the second registration is running, discovery returns its address and reports Running. When neither is running, it falls back to the first registered address, and Running is false. Registered stays true in both cases.

The network.Probe("127.0.0.1", 11015) call sets up a probe target that this scenario probably doesn't need. The choice should come only from the registration list. I'll remove it so the test states its inputs honestly. It's worth checking that the Network fake doesn't then fail or take a different path when no probe is set up. If it does, that's a real behaviour difference to settle, not hide. The Microsoft.Extensions.Logging using looks unused, and the Evvovik.LoggingForwarderService using is redundant because the test already sits in that namespace's Tests child. I'll drop them too, as no other file needs changing.